The design editor can undo but cannot redo. The redo button does nothing useful, and any step the user undoes is lost, whether it is a move, a colour change, a text edit, a layer reorder, an added or deleted shape, or a hero part or colour change. Redo should bring each undone step back, and redoing should be undoable again. A shape that was deleted and then restored must still respond to the older undo steps that refer to it. When the curve editor is open, redo should go to that editor instead. The undo and redo buttons should only be enabled when a step is available.

Undo already pops a step, applies its stored state and ends with CalculateBounds and EvaluateMode. Judging by the comments on the step types, it probably pushes the inverse onto redoStates: an undone addition becomes a DeleteType step and an undone deletion becomes a NewType step. Nothing reads redoStates back. So Redo has to mirror Undo on that stack. Each redo first records the live state of the affected objects as a new undo step, then applies the stored snapshot, so the user can move back and forth indefinitely. At the end I set editCanvasSaveInfo.lastChange to the step's modificationTime, remove the step and refresh both buttons through one helper that enables each button from its stack count.

The property-style steps can share one branch because they record the same kind of snapshot: Move, Scale, Rotate, ColorChange, TextureChange, OutlineThickness, BooleanChange and ZChange. Each calls ExtractInformation. A BooleanChange then needs ActionComplete. A ZChange needs the shapes list re-sorted by local z in descending order and RepostionLayers, otherwise the layer panel falls out of step with depth. ShapeChange must look up the snapshot's meshUID through MeshManager and push it into the ViewShape and its layer button. TextChange has to rebuild the TTFText mesh on Text3d and copy vertices, uv and triangles into the mesh data, then re-select the text panel if text is selected. Each hero step swaps the current part, preset colours, skin, hair or whole hero data with the stored one and records the current value as the undo step.

Deletion is the hard part. Redoing an undone addition means building the shapes again, and that creates new GameObjects. Every other step in both stacks still holds the destroyed object, so older undo steps would break. I could hide deleted shapes instead of destroying them, but that would leak objects and affect save data. Instead I add a helper that rebuilds the shape through AddShape with duplicated set to true. Without that flag, AddShape's duplicate check could reject the restore. The helper also puts the data model back in dataShapes, restores the old uniqueId and zValue, and retargets every UndoRedoState in undoStates and redoStates that referenced the old object. DeleteShape's comment already points at this rebuild step. Undo's deletion branch should probably use the same helper, and that still needs a look.

Redoing an undone deletion removes the same shapes again through RemoveShapes and records a DeleteType undo step carrying the step's parentUID. If a parent link was recorded, the remix loses its parent again. ChangeParentId is only sent to SocialManager when the design has been saved before, and parentUID is cleared either way. If text was selected before the removal, I call FindAndSelectTextLayer, and OnSelectionChanged runs last.

Two guards come first. If the curve editor is enabled, the call goes to ShapeEditor.Instance.UndoRedo(false) and returns. If the redo stack is empty, nothing happens. For every step I build the list of current objects from the step's own states, since those are the objects it acts on.

Tests should cover several round trips. Add a shape, undo, redo, and check that the new object keeps its uniqueId and z and that older move steps on it still apply. Delete all shapes of a remix, undo, redo, and check that parentUID is cleared and then restored by a further undo. Redo with an empty stack must change nothing. The button states must track both stack counts after every operation.